Every database test class carries its own identical copy of two private helpers. One creates a named scratch database, switches to it, runs the test body and always switches back to the main "Belrator" database. The other joins one column of a DataTable into a comma-separated string. The copies in the promotion, user, console-settings, licence and power tests are byte-for-byte the same, so any fix to them has to be made in five or more places and can drift. I want one shared version that every test class uses, with no change to what the tests check.

Right now PromotionTests, like its sibling classes, defines its own On and Column helpers. On calls db.CreateDatabase(Name) and db.Use(Name), runs the work, and in a finally calls db.Use("Belrator"), so a failing assertion still puts the connection back. Column uses Convert.ToString on each row's value and joins the results with commas. Nothing in these copies is specific to promotions. They exist only because each class grew its own, and that duplication is the whole problem.

Both helpers belong on the fixture. The classes already get a DatabaseFixture through their constructors and store it in db. On needs that fixture instance, so the call sites become db.On("Promo1", ...) and so on. Column needs no state, so I make it a static member of DatabaseFixture and pull it in with using static DatabaseFixture. Any remaining Column(...) calls then compile unchanged, probably including ones in this class that these edits don't touch. A shared base class would also remove the copies, but the classes already receive the fixture through their constructors, and putting both helpers on it avoids changing what the test classes inherit from.

The shared On must keep the exact order of create, then use, then work, then restore in finally, and it must restore to "Belrator" and to nothing else. Otherwise a thrown assertion leaves later tests on a scratch database. The same edit goes into UserTests, ConsoleSettingsTests, LicenceTests and PowerTests, and any other test classes with the same copies still need a look. No new test is needed. The existing facts passing unchanged, while each one still runs in its own named database, shows the move is correct.